The game-field setup code uses two random rolls per cell, one for a tile's quarter-turn rotation and one for choosing a straight or a curved stone. The variables holding them have unhelpful names, "blub" and "test", so readers cannot tell what each roll decides. Give them names that say what they control, without changing which tiles are spawned or how they are turned.

For each cell, the generator draws Random.Range(1, 5) into blub. The comment says this draw happens on every cell so the random sequence advances the same way each run. Outside the first game (gameVaraibles.firtsGameEver false), blub maps 1, 2, 3 and 4 to a turn of 90, 180, 270 and 0 degrees. Inside a later block it draws Random.Range(1, 4) into test and picks StoneStraight for 1 and StoneCurve for 2 or 3. The logic is fine. The names hide the intent, so I rename blub to turnRoll and test to stoneRoll. Both are locals, so no other code is affected.

I am keeping this a pure rename. Reshaping the if chains into a switch or a lookup is tempting, but it would make a behaviour-neutral cleanup harder to review. I leave the draw order and the argument ranges exactly as they are, because the comment relies on the random sequence advancing identically. The stoneRoll == 4 comparison stays as it is. The integer Range(1, 4) never returns 4, but removing the check belongs in a separate change. A useful test seeds Random, builds a field before and after the rename, and checks that every stone type and rotation matches.